The spirit ball shop test registers a birthday before it opens the dialog, so it never checks what happens when a player tries to buy without one. The shop is expected to start no purchase until a birthday is on record, and then to carry on to an unpaid purchase once it is. The test should cover both halves of that flow, so a broken gate cannot slip through unnoticed.

Right now the test adds the spirit_ball_1 product and calls `SellOnly`. It then runs the `RequestShopRegisterBirthday` request with year 1990 and month 4, builds a bare `SpiritBallShopDialog`, steps the loop once and invokes the private `OnPurchase` through reflection. After that it waits for `Account.Transactions` to reach one and checks that `value_spirit_ball` is still 0. Because the birthday is registered first, the test only proves the happy path. If the dialog skipped the birthday requirement entirely, the test would still pass.

I plan to move the registration to after a first purchase attempt. With no birthday on record, I invoke `OnPurchase`, run 30 frames and assert that `Account.Transactions` is empty. Waiting a fixed number of frames is the only practical way to show that nothing happens. Then I register the birthday and invoke `OnPurchase` again on the same dialog instance, which also checks that the dialog recovers and does not get stuck after the first attempt. The existing assertions of exactly one transaction and an unchanged spirit ball value stay in place. That count of one does not confirm the first attempt left nothing queued that completes later. The test name gains "OnceABirthdayIsRegistered" to say this. Whether the dialog code itself needs adjusting to refuse the purchase cleanly still needs a look.